Parsing a device's settings and status XML crashes with a NullReferenceException whenever the settings or status document is missing or a channel has no alias element. The code constructs the input and output channel collections, and it reads a channel's Alias. This happens with partial responses from a box or with firmware that leaves out elements. The parser should tolerate these cases: skip the channel matching when data is absent, and give a null alias rather than failing. One incomplete reply should not break the whole view.

In this class the settings and status lookups already use null-conditional access. _settings?.XPathSelectElements(...) returns null when _settings is null, so the IEnumerable variables can be null. The conditions then call Count() on them directly. For the inputs, settInputChannelsList.Count() and statInputChannelsList.Count() throw if either document is missing. For the outputs, statOutputChannelsList is checked against null but settOutputChannelsList is not. The Alias property has the same problem. It calls Element("alias").Value without a null guard and then all.LastIndexOf(","). A channel with no alias element throws, and so does a missing _chstat.

I'll use null-conditional Count() in the conditions. A lifted comparison such as `null > 0` is false, and comparing an int with a null int? is false, so a missing document simply skips the block. Inside the block the lists are known to be non-null, so ToList() needs no extra guard. For Alias I'll use Element("alias")?.Value and `all?.LastIndexOf(",") ?? -1`, which returns null unchanged and keeps the existing "name (prefix)" formatting when a comma is present. Other getters here, such as Num, Status and TSID, still dereference Value without a guard. They probably need the same treatment, but I'm limiting this pass to the crash paths I'm fixing.

The same pattern exists elsewhere, so related classes need matching guards. That covers fm_service lookups, LCN alias splitting, and loops that index the status list by the settings count. Tests should cover a null settings document, a null status document, mismatched channel counts, a channel with no alias element, and an alias with and without a comma.